Each of the game test suites (painter, room, game) defines its own private fake "other player": a raw TCP client that logs in on the world port, joins a room, logs in on the edge port and queues what it receives. The copies have drifted apart. Some take an explicit packet type, some infer it. Some read only the edge connection, and one uses its own serializer. Writing a new multiplayer test means copying one of them again. I want a single shared other-player helper that every suite uses, with one consistent way to send messages and to wait for pushes.

Today the painter tests have a nested Bot class. It opens a world TcpClient and does a blocking Ask loop for Login and JoinRoom. It then opens an edge TcpClient, sends LoginEdge and only after that starts a background thread that enqueues what the edge reads. Callers must pass the Packet.Type alongside each message, as in bot.Edge(Packet.Type.BrushStarted, red) and bot.Wait<BrushStarted>(Packet.Type.BrushStarted). Wait dequeues until it finds that type and drops everything before it. The game tests carry a class called Other that already infers the type from the message class name and takes an optional match predicate. The room tests have yet another Bot with its own NetworkSerializer and a public Got queue. So there are three shapes of the same thing.

I am folding them into one public OtherPlayer, modelled on the game tests' version because that one has the nicer call shape. It derives the type from the message, reads both connections into one queue, and offers Wait<T>(match, frames). On top of that it exposes what the room tests need: the logged-in TPlayer, the welcome Unit, ID, Name and the Got queue itself. Send returns the OtherPlayer, so a constructor step reads as World(new Login()).Wait<LoginResult>(). With the roomID defaulting to 0, a lobby-only player just skips the edge.

Deriving the type from the class name breaks for nested result types. Something like GetFarmRooms.Result has to map to GetFarmRoomsResult, so TypeOf joins the declaring type's name to the nested name. Wait compares against the same TypeOf so the two sides agree.

The painter tests themselves change little. I drop the nested Bot and its usings (System, Concurrent, Sockets, ProtoBuf), construct new OtherPlayer(_server, Atelier), and remove the explicit Packet.Type arguments from Edge and Wait. The comment about the room's other player changes to name the shared class.

The queue semantics change in one way I should watch. The old Bot dequeued and threw away earlier packets of other types. The shared one keeps Got intact and advances a _seen cursor, so packets before a match are still skipped for later waits, but Got keeps the full history for tests that inspect it. In the painter flow that matters for ordering: the test waits for BrushStarted and then BrushEnded from the same drag. It also waits for ClearCanvas after the player clears. Each Wait resumes after the previous match, which is what the old dequeue did. One difference is that the world connection's packets now land in the same queue. A wait by type ignores them, but a test that counted Got would see them. Also, the reader thread now starts when the socket opens rather than after LoginEdge, so the WelcomeField cannot be missed. The old Bot started late but read nothing before, so it was not losing data either.

The existing painter tests should keep passing unchanged in meaning. A green stroke gets its start and end points seen by the other player. Red strokes sent by the other player reach the canvas. A clear from either side empties it, and the eraser reports tool 2. The game and room suites move to the shared class as well. After that, a quick check that no other suite still declares its own client.